The advisor preview code in AdvisorUI is hard to follow because of its local names. The name of the effect being handled is held in a variable called effectsAndDamount, and its parsed arguments in one called Dtype. Neither name says what it holds. The portrait array is also sized with a bare 4, not with the class's portrait count. I want these renamed to say what they mean, and the comments that mention them brought in line. The goal is that whoever next changes the effect switch can read it correctly. How the preview icons and lamps behave must not change at all.

When a portrait is shown, AdvisorUI sets the speech bubble from the advisor's dialogue. It then walks that advisor's effects strings. Each string is either a bare name or a form like "Trade(Silk,Silver)". The part before the first "(" is stored in effectsAndDamount and drives the switch. The text between the parentheses, with the last character dropped, is split on commas into Dtype. The cases then index Dtype[0], and Dtype[1] for the trade case, and pass those names through Enum.Parse on Icon to pick the slot in _Icons and _Colors. They colour it red with _Neg or blue with _Pos. The Spirit case drops the last character of Dtype[0] and parses the rest as an int to pick the red lamp.

The trouble is readability, not behaviour. "effectsAndDamount" suggests it holds both the effect and an amount, but after the split it only ever holds the effect name. "Dtype" says nothing about holding the argument list. I'll rename them to effectName and effectArgs. Those names match what the existing comment already describes: a name and a list of arguments.

Some behaviour that looks odd has to survive the rename exactly. The argument array is declared outside the loop as a one-slot array whose only element is null. It is only reassigned when an effect contains "(". So an effect with no parentheses keeps the previous effect's arguments, and the very first one sees a null. The comment above the declaration documents this. I'll keep the declaration where it is and only change the names in that comment, so the wording still matches the code. The same goes for the comment on the Reduce-family cases. It says each argument must match an Icon member exactly, or Enum.Parse throws. That comment needs the new name, and I'll rewrap it, but its meaning stays. I'm not touching the Substring arithmetic, the GetInventorySize guard on reductions, or the trade order where the first good is red and the second is blue.

For the portrait array, I'd rather size it from the class's named portrait count than repeat 4. The value only stays the same if _NUM_PORTRAITS equals 4. I need to check that constant where it is defined. It must also be static or const, because an instance field initializer in C# cannot read instance members. If it isn't, I'll make it const.

This sits in a wider naming cleanup across the project. Elsewhere, single-letter or vague fields are becoming names like fadeProgress, advisorIndex and cultureRep. RosterMenu's call to NoitfyRosterOpen becomes NotifyRosterOpen. That last one only compiles if the method on EventManager is renamed too, along with any other callers. I'll search for the old spelling before building. Within AdvisorUI itself, every reference to the two locals lives inside this one method. A search for Dtype and effectsAndDamount should come back empty afterwards, including in comments.

There is no new logic to test, so checks should pin down that behaviour is unchanged. An advisor with "Trade(Silk,Silver)" should light Silk red and Silver blue. A reduction of a good the caravan doesn't hold should leave the icons untouched. A Spirit effect like "Spirit(-5%)" should switch the red lamp on. A bare effect name following one with arguments should still reuse those earlier arguments. The portrait array should still have the same length it had before. A clean compile of the whole project also confirms the event method rename reached every caller.